Fitment pressure readings break for users whose culture uses a comma as the decimal separator. A value such as "2,4 bar" loses its comma and is read back as 24, or fails to parse. Separately, a sensor that has no existing entry can reach the in-place replacement branch. The tire pressure shown to technicians must be correct in every supported locale.

Right now the reading is formatted by PressureUnitConverter.ConvertFromBar using UserCultureInfo, so the text can carry a comma decimal separator. The Regex.Replace keeps only digits, '.' and '$', so the comma is dropped. Convert.ToDouble is then called without a culture, which means it uses the thread's current culture. "2,4 bar" comes out as 24. The fix is to keep ',' in the allowed set and parse with UserCultureInfo, the same culture used for formatting. I'd rather do that than force InvariantCulture or swap commas for dots. A culture that uses ',' as a group separator could still give "1,234.5", which comma replacement would get wrong. Parsing with the culture that produced the string covers both cases. A test should format a value under an invariant-style culture and under a comma-decimal culture like de-DE, and check that FitmentPressure round-trips.

In the sensor update, the plain else assumes currentSensorData exists and swaps its entry in place. If it is null, that branch would fail. I'll guard it with a null check so the branch only runs when there is an entry to replace.